Each time the player's position marker or highlight is redrawn on the map picture box, a new bitmap is assigned and the previous one is never freed. In a long game, memory and GDI handles build up. The old images should be released, but the form's clean notebook bitmap must never be disposed, because it is reused.

Both drawing routines build a fresh tempMap, draw bmpMyself or bmpMyHighlight onto it, and assign it to picBox.Image. The previous image is simply dropped and left for the finalizer. Bitmaps hold unmanaged GDI resources, so repeated moves leak until collection happens. I could wrap tempMap in a using block, but that would dispose the image the picture box still shows. The fix has to dispose the previous image after the swap. The catch is that picBox.Image may at times be mainForm.bmpNotebook itself. That bitmap is the clean base the form keeps, and disposing it would break every later redraw. So I keep a reference to the old image, assign the new one, and dispose the old one only when it is not that shared bitmap.

One edge case needs a check. If picBox.Image can be null on the first draw, the dispose call would throw. It is probably never null here, but I still need to confirm that. A test should run many marker and highlight redraws in a row. It should confirm that bmpNotebook stays usable afterwards and that the handle count stays flat.